The RunMikotiManager source has leftover clutter. There are redundant using aliases, one of which duplicates an existing alias for the Scenes utility. There is also a pointless cast in the start-stage delay. Tidy these up so the file reads cleanly, with no change in behaviour.

The header already has `using Scenes = Veldarex.Ixveto.Utility.Scenes;` and a plain `using Veldarex.Ixveto.Utility;`. Two more aliases sit below them: a lowercase `scenes` pointing at the same Scenes namespace, and `UtilN` for the Utility namespace. They only add noise. Separately, `StartStage` waits with `UniTask.Delay((int)1000 * 2)`. The cast does nothing because the literals are already ints, so it just misleads the reader.

I'm removing both alias lines and the cast. The delay stays at 2000 ms, which still matches the 2.0f cut-in duration. Before deleting the aliases, I need to search the file for any `scenes.` or `UtilN.` qualifiers. Any use of `scenes.` can be rewritten to the existing `Scenes` alias, and `UtilN.` to the imported namespace. If either still appears, the file won't compile. There's no runtime behaviour to test; a clean build is the check.